The code that fills the Pareto form's parameter text boxes from the combo box selection has some clutter. An index variable is read but never used, there is a redundant object cast, and there is a stray space before ".Text" on TB_TCOST_R. The wanted outcome is a cleaner version with identical behaviour, kept consistent with the matching populate routine elsewhere.

This routine runs on construction. It gets the ExploreParetoForm, reads comboBox1.SelectedIndex into an int index, and reads SelectedItem into an object selection with an explicit (object) cast. It then looks up the OptimiserOutput and writes eight values into the TB_* text boxes. Nothing in the visible part of the method uses index. The cast is redundant because SelectedItem is already typed as object. Writing "TB_TCOST_R .Text" compiles but reads like a typo. So I remove the unused local, drop the cast and close up the space. Control flow and the values written do not change.

The comment says this method mirrors ExploreParetoMgr.PopulateParameters, and the other populate routine has the same three blemishes, so I make the same cleanup there to keep the two in step. I'll search both methods to confirm index really has no remaining use. The null-selection caveat in the comments stays as it is. No new test is needed beyond checking that the text boxes still fill the same way for a given selection.